Copying a sales invoice from the list should open it with its lines and let it be saved as a new invoice. Today the loaded invoice's account and warehouse carry only their ids. The checks run before saving read their codes, so the copy cannot be saved.

When the invoice loads and the response is OK with a non-empty faturaList, the code takes the first invoice into SFat. It then sets only SFatCari.id and SFatAmbar.id, the warehouse falling back to 0 when a_ambar_id is null. Every other field of the account and warehouse models keeps whatever was there, usually empty. The pre-save checks read the codes of these objects, so they see blanks even though the ids are right. Setting more fields by hand is not possible, because the invoice row carries no codes.

So I fetch the full records by id, CariModel through EndPoints.CariGet and AmbarModel through EndPoints.AmbarGet. If a call returns no content, I fall back to a bare model holding just the id, as before, and keep the null-to-0 warehouse rule. The branch handling stays as it is. A test should copy an invoice from the list and check that it is stored as a second invoice with the same account, type and line.